The conjugate gradient line search has four spots, two in the single-layer trainer and two in the hidden-layer trainer: the forward step-doubling loop and the negative-step probing loop. In each, the recorded performance comes from its own inline copy of the weight update, evaluated before the weights are actually changed. The reported performance should be computed from the weights the trainer goes on to keep, so the two cannot drift apart if either expression is edited. Each update should also be computed once per iteration. Training results should stay the same.

In the bracketing part of the line search, each loop iteration picks a new step with Calculate_minimizer_within_an_interval_cg, or Calculate_step_within_an_interval_hlcg in the two-layer trainer. That step is stored in m_mu. The code then does two things. It evaluates performance on a temporary set of weights, weights - m_mu * (-1.0 * m_p_), or the pair built from m_p1_ and m_p2_. After that it assigns the same expression to the weights. So the update is written and computed twice. The performance value and the stored weights only agree because two copies of the expression happen to match. Nothing ties them together, and the matrix work is doubled.

The fix is to reorder. I apply the update to the weights first, then compute performance from the updated weights through the same transfer functions as before. That is Transfer_function(weights * inputs) in one case. In the other it is Softmax_transfer_function over Augment_input of Tansig_transfer_function(weights1 * inputs), multiplied by weights2. The alternative the code suggests is to keep the order and store the candidate in a local. That still leaves two names for one thing. Since the weights are overwritten on the next line anyway, evaluating on them directly is simpler.

The order is the edge case to watch. In the hidden-layer version, both weights1 and weights2 have to be updated before performance is computed. Evaluating between the two updates would mix old and new layers. m_mu is already set by the interval search before all of this, so using it in the update is unchanged. The result should be numerically identical: the same operands go through the same operations, only once. The doubling loop assigns the field through the bare name performance and the negative loop through this.performance. I keep each as it is. The code after the loops, where temp and temp1 hold the last accepted weights and are copied back, I leave alone.

A test should pin down that after these bracketing steps, performance equals Calculate_performance on the weights currently held. It should also check that a short training run gives the same weights and performance as before. Separately in the tests, the German-culture wrapper moves into the shared Ui helpers so the chart test can use it too.